The counter helpers in the Win screen (addPassMatch, addCompleteLevel, addCompleteLevel3Star, addPlayMatch) and the daily gold counter update all use a two-step pattern: read a PlayerPrefs integer into a throwaway local, then write it back. The same pattern repeats across GameSave, Lose and GUIInGame, which makes these small helpers noisier than needed and inconsistent to scan. Each increment should read as one plain statement, with stored keys, values and behaviour unchanged, so saved progress and mission counts stay exactly as they are.

Each helper in Win takes a delta, reads the current value with PlayerPrefs.GetInt under a fixed key, adds the delta into a local named num, and passes that local to PlayerPrefs.SetInt under the same key. The gold-collection code after addDIAMONDMission does the same for DAY_COLLECT_100_GOLD, with a comment that the counter is zeroed by the new-day check in getDateTime. The locals do no work beyond carrying the sum one line down, and the local named num in the gold code adds nothing either.

I want to fold each pair into one SetInt call whose value argument is the GetInt plus the delta. A shared helper taking a key and an amount is the obvious alternative, since the same shape also appears in GameSave, Lose and GUIInGame. But that means a new member that every one of those classes must reach, and it changes call structure rather than just tidying it. Inlining keeps every method signature and call site as it is, and I apply the same rewrite in the other classes so they match.

Evaluation order stays the same: GetInt still runs before SetInt for the same key, and a missing key still reads as 0, so the first call stores just the delta. The key strings must be copied exactly, because a typo would quietly begin a new counter. The DAY_COLLECT_100_GOLD comment stays, since it explains the counter, not the locals. A test only needs to pin down that calling each helper from a known starting value, including an unset key, leaves the same stored totals as before.